The chart code is full of redundant casts, for example casting the ambient to IAmbientDisplay, the axes to AxisCollection, or a Graphics to IDisposable before using members the field's declared type already provides. The casts add noise and hide the real types. They should go, with behaviour unchanged.

Across this file and its neighbour, calls are wrapped in explicit casts: axes is cast to AxisCollection before PrepareAxes, Ambient is cast to IAmbientDisplay before GetElementColor, and in the other file ambient is cast for LogicalToPhysical, RecalcLayout and AmbientFont, and gr is cast to IDisposable before Dispose. These casts probably date from when the fields had looser types. If the declared types now expose those members directly, every cast is an upcast or identity cast: it changes neither overload choice nor runtime behaviour. It only makes a reader wonder whether a narrowing cast could fail.

Before dropping each cast I still need to check the declared type of axes, Ambient, ambient and gr. Where a member is implemented explicitly on the interface, the cast is still required. Where an overload would resolve differently without the cast, removing it would change behaviour. The compiler catches the first case, but not always the second. Because this is purely mechanical, a successful build plus the existing layout and paint tests is enough. A test could confirm that the 3D wall colour still falls back to the background element colour when the plot colour is transparent.